Starting the game in debug mode never opens the cheat window. The debug, config id, skip-guide and unlock-all settings on the game config component are ignored. Debug starts should open the cheat window and accept cheat codes, normal starts should not, and the other settings should apply.

In `Awake`, `GameConfigCtrl` sets `Instance`, then opens `CheatWindow` only if `SingletonInstance<AppCenter>.GetInstance().debugMod` is set. `UpdateConfig(bool foucs)` is empty and `Awake` never calls it. So `debugMod`, `configId`, `ignoreGuide` and `isAllUnlock` on the component never reach `AppCenter`, and the check reads a flag this component never writes. I'll have `UpdateConfig` copy all four fields onto `AppCenter`, and call it from `Awake` before the check. Testing the component's own `debugMod` directly would open the window, but other code probably reads `AppCenter`'s flags (likely `CheatMgr.DoCheat`). Keeping `AppCenter` as the one place that holds these values means the window and the cheat handling stay in step. The `foucs` parameter stays unused, and the signature stays as it is. A false `debugMod` also overwrites `AppCenter`, so a normal start keeps cheats off.

With the window reachable, a few other things need care. Opening the level editor from the main menu needs a main-line level already set up for test play. The editor's start check can't require a BadMarble, because no unit is ever one. Tests should check two starts. A debug start shows the window, and a coin code raises the coins from 200 to 300. A non-debug start shows no window, `DoCheat` returns false, and the coins stay at 200.